In the online payment code that runs the card terminal before printing a receipt, the local variable holding the non-cash amount is misspelled as `nonckeck_pay`. It reads like "non-check" and hides what it means. It should be named for what it holds, the non-cash payment sum, so the card-payment path is easier to read and maintain.

The method sums `payments[1]`, `payments[2]` and `payments[3]`, which are held in kopecks. It scales the sum by 0.01 into `nonckeck_pay` and compares it against the receipt total; if the amount is larger, it throws the "Cумма оплаты через терминал безналичной оплаты превышает общую сумму чека" exception. Otherwise it passes the amount to `op_ctx.Purchase` or `op_ctx.Refund` along with `RRN`. The value is clearly the non-cash ("безналичной") part of the payment, so the name is a typo, and a misleading one, since it suggests "check" or "receipt". I am renaming it to `noncash_pay` at every use in this method: the declaration, the comparison with `total`, and both terminal calls.

This is a pure rename of a method-local variable. The arithmetic, the `>` comparison, the exception text and the purchase/refund branching stay exactly as they are. Because it is local, nothing outside the method refers to it and no other files need to change. No new test is needed. Existing behaviour, such as rejecting a non-cash amount above the total and passing the scaled amount to the terminal, should still pass unchanged, and a build is enough to confirm that every use was renamed.